In the report print preview, pressing the toolbar's Print button does not send the pages to the printer. The document is rendered again through the preview instead. Print should output the same pages to the real printer, because that is the point of the button and users currently cannot print from the preview window.

Preview sets up the PrintDocument, and the preview form then renders pages through a preview controller. When the cmdPrint button is clicked, the handler probably calls Print on a document whose PrintController is still the preview controller, so the pages are drawn back into the preview. The fix I have in mind is for the print path to use a standard, non-preview controller, or at least to stop reusing the preview one, and then restore whatever the preview needs afterwards. The alternative is to rebuild a fresh document. That risks losing the report state that Preview set up, so switching controllers seems simpler. I still need to check how the document's pagination state resets between the preview pass and the print pass.

For the test, I want to show the form through HKPrintPreview and let it render once. Then I fire the toolbar's OnButtonClick through reflection with cmdPrint, because that is the path a real click takes. The check records PrintController.IsPreview on each PrintPage and asserts exactly {True, False}: one preview page, then one page going to the printer and not into the preview.